The Dortatra control screen misbehaves when the connected drone changes chip or the screen is re-shown. If a JieLi drone is swapped for a Realtek one (or the reverse) while the app is backgrounded, returning to the app keeps the old chip's controller and video view. Each time the screen is disabled and re-enabled, every button fires one extra time per click. With a Realtek drone, the per-frame SD-card indicator check can fail because no JieLi device exists. The screen should always drive the drone that is actually connected, and each press should act once.

Today OnEnable runs DetectHardware, SwitchHardware and Connect, and only then, if isDefaultHide is set, writes hide_control to 1. OnApplicationFocus re-runs DetectHardware and calls Connect directly, never SwitchHardware. Inside SwitchHardware, each branch builds the controller and live view only when protocolController is null. Once one exists, a later call for the other chip keeps whatever controller is already there. So a focus change that moves from a JieLi to a Realtek drone connects with the wrong controller still in place.

The fix I want is for SwitchHardware to rebuild the controller when the chip changes. In the JieLi branch, if protocolController is a Realtek_SYSAREN_Controller, I destroy its rtPlayControl's GameObject and the controller's GameObject, then null the field so the existing null check builds a fresh one. The Realtek branch does the same for the JieLi-side controller, which in this class is the Sydelia_SYSAREN_Controller; the name is unclear, but it is the type this screen uses. I considered always destroying and recreating the controller, but that would tear down a working video view on every focus event. A type check only rebuilds when the chip actually differs. Destroy is deferred to the end of the frame, so I clear the reference myself rather than relying on Unity's null comparison. The code also assumes rtPlayControl is set on the old controller, which I should confirm.

Then OnApplicationFocus calls SwitchHardware(App.hardware) before Connect, and the Realtek branch of Connect calls SwitchHardware before starting ReConnectRealteck, so the reconnect never runs against a stale controller. In OnEnable this means SwitchHardware runs twice for Realtek. The second call should find the Realtek device present and a matching controller, so it rebuilds nothing. I should still check the top of SwitchHardware, which handles the other vendor's device, to be sure it is harmless when repeated.

Update polls JLRemoteDevice.GetInstance().sdCardState every frame. A Realtek drone has no JieLi device, so I return early when the instance is null, leaving the previous sprite as the existing comment already describes.

For the repeated clicks: OnEnable adds lambdas to every button and OnDisable never removes them. I add a loop in OnDisable over the same buttons, calling onClick.RemoveAllListeners. Each button is guarded with a Unity truthiness check, since some may be unassigned in this scene. RemoveAllListeners only clears runtime listeners, so listeners wired in the inspector stay. I also move the isDefaultHide write ahead of the hardware setup, so the forced value is in place before anything in that sequence might read it. Whether anything there actually does read it still needs a look. The outcome for the visibility read that follows does not change. ControlController, jhControlController and KDControlController have the same structure and need the same treatment. The jh screen also has checkbox listeners to clear.

A test should pin down several things. Switching the detected type from JieLi to Realtek across a focus change should leave exactly one controller, of the Realtek type, and the old live view should be gone. Calling SwitchHardware twice with the same type should not rebuild anything. After several disable/enable cycles, one photo click should reach protocolController once. With a Realtek drone and no JieLi device, Update should not throw. With isDefaultHide set, the controls should end up hidden.